The music player controller used by the Vibes previews misbehaves. Once a page is left, its controller keeps updating on every frame and never gets collected. The play/pause button shows the wrong icon: play while playing, pause while paused. With more than one controller on screen, the icons get stolen from each other. The position shown only moves in whole seconds. Releasing the seek slider jumps from a stale position rather than from where the preview actually is. I want each controller to be independent and accurate, and to stop working once it is off screen.

Right now the constructor subscribes to two static events, `ApplicationThemeManager.Changed` and `CompositionTarget.Rendering`, and a finalizer is meant to unsubscribe them. That can never work. A static event holds a strong reference to the handler's target, so the controller stays reachable for as long as it is subscribed and the finalizer never runs. Every controller ever created keeps its `CompositionTarget_Rendering` tick for the life of the app. That costs work on every frame, and pages that are gone keep pushing UI updates.

I'll tie the subscriptions to the visual tree instead. `Loaded` attaches both handlers and `Unloaded` detaches them. Cards and pages are re-parented, so `Loaded` can fire more than once without an `Unloaded` in between. To cover that, the `Loaded` handler removes each handler before adding it, so a controller is never subscribed twice. I prefer this over a weak-event manager or an explicit Dispose. It matches how the neighbouring card code now handles `VibePlayState.PropertyChanged`, and it needs nothing from callers. `ChangeTheme()` still runs once in the constructor. The finalizer goes away because it has nothing useful left to do. `CompositionTarget` and `RoutedEventArgs` need `System.Windows.Media` and `System.Windows`, and `INotifyPropertyChanged` needs `System.ComponentModel`, so those usings come in.

The per-frame update divides `MusicPlayer.GetCurrentTimeMS()` by the literal 1000. The comment above it warns that integer division drops the fraction, which suggests the time comes back as an integral type, so the fraction is dropped anyway. Dividing by 1000.0 keeps the fractional second, and the progress bar then moves smoothly instead of stepping once a second.

The seek slider is the other part of the position display. `UpdateUI` moves `progressBar` when `IgnoreSeconds` is false, but `second_slider` is left wherever it last was. On release it seeks from a stale value. I'll have `second_slider.Value` follow the same `IgnoreSeconds` guard, so a user's drag is still not overwritten mid-drag. Where the progress bar's `Maximum` is set from `MusicPlayer.GetTotalSeconds()`, the slider's `Maximum` needs the same value. Otherwise the slider's range doesn't match the track and values past it get clamped. The slider is set without a null check, unlike `progressBar`, because it is named in this control's own markup. That is worth confirming.

The `Icons` dictionary is static, so every controller shares the same two `IconElement` instances. A WPF element can have only one logical parent. With several controllers alive, assigning the shared icon to one button takes it away from, or fails on, another. Making the dictionary an instance field gives each controller its own pair. The mapping is also inverted against its own documentation. The summary says playing shows pause, yet `false` maps to `PauseIcon` and `true` to `PlayIcon`. I'll swap the entries so `true` gives pause and `false` gives play, and note in the summary why the set is per controller.

A test should check these things. After `Unloaded`, a render tick no longer reaches `UpdateUI`. Loading twice in a row subscribes only once. Two controllers hold distinct icon instances. `IsPlaying` true yields the pause icon. A current time of, say, 1500 ms gives 1.5 seconds. With `IgnoreSeconds` false, the slider's value tracks playback, and its maximum equals the track's total seconds once a player is set.